Our forms refer to their backing dataset under different field names: lookDynEditSet here, dsLookUp and cap elsewhere. That inconsistency makes the forms harder to read, compare and maintain. Every form should reach its lookup and code-list tables through one consistently named dataset member.

In this form, the location-code toggle takes its sort member from lookDynEditSet.CollLocationTable. It uses ColPlaceCodeTree when longLocationCode is set and ColPlaceCode otherwise, and sets that as placeLookupEdit.DisplayMember. The key check that calls codeDataSetRules.GetMappingType also passes lookDynEditSet. Other forms hold the same kind of dataset as dsLookUp or cap, so the code reads differently from form to form for no reason. I am standardising on dataSet across them. Behaviour should not change: same tables, same columns, same mapping-type comparison against 2.

The designer-generated field declaration and its initialisation probably need the rename too, along with any data-binding references in the designer code. Those still need a look, since a missed reference breaks the build rather than running silently. Any subclass or shared base that declares its own dataSet member could clash, so I should check for that. Renaming the field, rather than adding a second alias, keeps one source of truth. A build plus a quick smoke test of the long/short location code display and the mapping-type path is enough.